Comparing doubles in the model classes' Equals methods means spelling out a precision argument on every ApproxEqual call. This is repetitive and makes new datum and adjustment classes noisy. I'd like a sensible standard precision to apply automatically when callers don't specify one.

Both ApproxEqual extensions, the double one and the nullable double one, currently require a decimalPlaces argument. The tolerance is relative: delta is |x| scaled by 1/10^decimalPlaces, and values match when their difference is within that delta. The new model types I'm writing compare many fields in Equals. These include ZoneHorizontalAdjustment's origin, translation, rotation and scale, and the Molodensky and seven-parameter datum translations. Repeating a precision literal on each of those calls is clutter and invites inconsistent choices.

Making decimalPlaces an optional parameter defaulting to 8 keeps the signature and the comparison logic unchanged. Existing callers that pass a value behave exactly as before. I prefer this to adding separate overloads, because it is one place to change and has no ambiguity between the double and double? versions.

One edge worth noting is that delta is based on x alone. When x is 0, only an exact 0 matches. That is unchanged here.

Tests should check that a call without the argument behaves identically to passing 8, for both the nullable and non-nullable forms.